ResPickup picks its resource path and applies its effect by switching on bare numbers 0, 1 and 2 for the pickup type. Anyone reading it has to guess which number means heal, magic essence or common material, and the same meanings are probably repeated elsewhere. I want the pickup types named in the code so intent is clear and the mapping stays consistent. Behaviour must not change.

Right now ResPickup switches on pickupType twice. Once it sets pickupUri.resPath: 0 gives "ResHealPoint", 1 gives "ResMagPoint", 2 gives "ResMatPoint". Once it applies the pickup: 0 calls PlayerRestoreHealth, 1 calls ChangePlayerMagicEssence, 2 calls ChangePlayerCommonMaterial, and the last two round pickupValue with Mathf.RoundToInt. Nothing in either switch says what the numbers mean. The same habit shows up in other places, such as the damage source 2 in the traps and bomb, and the input types in GameSystem. So I'm putting named constants in GlobalConfigs, the way those sites are being handled, instead of adding an enum just for ResPickup.

The constants must be compile-time consts, because C# switch case labels only accept constants. Their values have to stay 0, 1 and 2, since pickupType probably comes from stage or object data and changing the numbers would break existing content. Any other value should still match no case, as before. Other places that build pickups with numeric types probably need a look so they use the same names. A test should check that each type still maps to the same resource path and the same player effect, and that essence and material values are still rounded.